In the bounding-form object class, the field that holds the table-creator language strings is called `lang2`. That name says nothing about what it holds, and it sits right beside `lang` and `propsLang`. It should be renamed so a reader can tell what it is. Behaviour must stay the same.

BoundingFormObjectClass keeps three localisation fields. `lang` holds MainClass.lang.BoundingForm, `propsLang` holds MainClass.lang.Props, and `lang2` holds MainClass.lang.TableCreator. The constructor reads `lang2.Len` to label the third BasePropertyClass, the one with index 2. A reader has to scroll up to learn that `lang2` means the table-creator strings. `propsLang` already follows a descriptive pattern, so I rename `lang2` to `tableCreatorLang` to match it. I leave `lang` as it is, because it refers to the class's own form strings and renaming it would widen the change for little gain.

The field is private. Its declaration and the `Len` lookup in the constructor are the only uses I know of, and I still need to check the rest of the class for other references before renaming. Nothing changes at runtime: the same object is read, so property 2 gets the same label. Building the project is enough to confirm the rename is complete. If a test already covers the property labels, it should pass unchanged.